The story scene's resource download flow has several places where it can get stuck or misbehave. When storage is too low and the player dismisses the popup, or when the player declines the large-download warning, the scene is cancelled but the download coroutine keeps waiting forever instead of ending. The 90-second stall popup can also appear during a download that is actually progressing, because the timer does not reset when progress moves. Finally, when the story key is not found, a null list is passed on for completion. All of these should end cleanly and behave predictably.

Today the download coroutine sets popup_wait to true before showing each popup and then spins until it becomes false. In the low-storage popup, the only callback calls DownloadCancel(1) and never clears popup_wait, so the loop waits until the scene change tears the object down. The large-download warning's decline callback calls DownloadCancel(2) and does the same. The existing comments even admit that nothing ends the wait. That depends on the scene unloading, and any work queued behind the wait is left in an unclear state. I want both cancel paths to clear popup_wait. For the decline path, a local download_cancel flag lets the coroutine yield break right after the wait loop instead of going on into the download. For the low-storage path, the new comment says the coroutine stops after the wait ends. I still need to check the code after that wait to confirm it really stops and does not start the download.

The stall check compares progress with loading_animation_.progress_value. If they are equal and Time.realtimeSinceStartup minus check_time is at least 90, it shows the error. But check_time is only reset when the player closes the stall popup. So after a long download with normal progress, the first frame where progress does not change can trigger the popup at once. The fix is to reset check_time in the branch where progress changed, next to the line that stores the new progress_value. Then the 90 seconds are counted from the last real change. I prefer this to making the threshold longer or counting frames, because it matches what the Japanese comment says is intended: no progress for 90 seconds.

When the list name is missing under story_key, the code logs an error and still calls OnCompleteDownloadList with new_download_list, which at that point is probably null. Instead of adding a null check inside OnCompleteDownloadList or skipping the callback, which would leave the caller waiting, I assign an empty List of ResourceManager.ResourceCode. That keeps the callback running and gives consumers something they can safely loop over. I'll update the comment to say the list is empty, not null.

Tests should cover the following. Declining the warning stops the coroutine without starting the download. Dismissing the low-storage popup ends the wait. A download whose progress keeps moving for more than 90 seconds and then pauses for a single frame does not show the stall popup. A real 90-second freeze still shows it. A missing key calls the callback with an empty list.